The damage and hit-point boosts on the unit info screen are keyed by identifiers that no longer line up with the boost type names used elsewhere. HP is looked up under one name in the view model and another in the widget. Each stat's bonus, buff and widget should share one consistent boost type, so displayed values are correct.

Right now the unit info view sets up `_damageParameterWidget` with `BoostTypes.Damage` and `_shieldParameterWidget` with `BoostTypes.Hp`. Its view model applies bonuses and reads buffs for damage under `BoostTypes.Damage`, but for HP under `BoostTypes.HitPoints`. So the shield widget and the HP numbers may be tied to different boost types. The `BoostTypes` enum is being brought in line with updated names: `DamageBoost`, `HpBoost`, `Unknown` instead of `None`, and `ResearchesBonusSlot`. The old names probably stop compiling, or stop matching the data.

I'm moving damage and HP to `DamageBoost` and `HpBoost` everywhere they appear. That means the widget setup here, the view model's `ApplyBonusTo` and `NGetBuff` calls, and the shipyard `RecalculateStats`. I'm not mapping old to new, because a single name removes the HP mismatch. The technology-type switch cases need the same renames, and the buff-category switch and the boost-categories screen lookup need the `Unknown` and `ResearchesBonusSlot` renames. Other references to the old names in unseen files still need a search. A test should confirm that a damage or HP buff for a unit shows the same delta in the widget and the view model.